When two glossary chapters share the same POSITION, HTML export in chapter-sort mode prints only one of them and silently drops the other. The export options dialog fails outright on its chapter list. Every chapter should be listed and exported, with chapters of equal position following in table order, so that no vocabulary is lost from the output.

The chapter loop in the export code works by repeated minimum search. Each pass looks for the theme with the smallest POSITION strictly greater than the previous `position` and breaks when `themeIndex` stays -1. Because the test is strictly greater, once one theme at position 2 has been printed, any other theme at position 2 can never be picked. That theme's chapter never appears in the HTML. The options dialog runs the same search and has the same fault, but there a later pass finds nothing and then indexes with -1, so it fails.

I could sort a copy of the theme list, but I'd rather keep the existing minimum-search shape. My plan is to remember the table index of the theme just picked and also accept a theme with an equal POSITION if its index lies beyond that one. Ties then come out in table order without repeats. The initial -1 means any index counts on the first pass, which is harmless. I will change both loops together so the dialog list and the export agree. A test should set two themes to the same position and check that the listed names and the chapter headings in the HTML both come out in the order Farben, Tiere, Zahlen, and that the moved chapter's content still appears.